Formulas that take several areas (multi-area references) give wrong results when the workbook uses the 1904 date system. Each area's partial result is combined with a workbook setting that has nothing to do with dates. The combining step should respect the workbook's 1904 date setting, so date values come out the same as Excel's.

In the multi-area loop, each pair of corners is checked for a matching workbook (ErrRef otherwise). Each area is then evaluated through Aggregator.OnFailed and folded into Res with Aggregator.GenericMethod. That final boolean argument is Data.Html4Colors, which looks like a colour-output flag, not the date-system flag the combining step needs. So in a 1904 workbook, dates may be converted with the wrong epoch. The same mix-up probably appears in sibling function classes as well: in the other multi-area folds, in scalar/array conversions such as ReadFile, VarWrapsVar, GetLocations and MinusKey1, and in the lookup code paths.

The fix is to pass Data.Dates1904 and keep the OnFailed call and the ErrRef check unchanged. I'd rather fix every caller than change the helper's signature, because the helper takes the flag explicitly. A test should evaluate a multi-area formula over date cells in a 1904 workbook and compare it with the 1900 result, offset by the epoch difference.